The car code no longer builds against the current framework. The body shape enum now names the car shape differently, and the XNA Color type is no longer under the Graphics namespace. Cars should build again and keep their existing physics and terrain-drag behaviour.

CCar sets up its physics body with CBody.EShape.OrientedBox. It reads the terrain blend-map colour into a Microsoft.Xna.Framework.Graphics.Color, then compares the R, G and B channels to choose the drag for the surface, with gravel road when red dominates. Both names are stale against the framework we now build with. Elsewhere in the project, session purposes are being renamed to PLAY and SHARE and dead usings are being dropped, so this file needs the same sort of fix-up. I'll use CBody.EShape.CAR for the car body. It is probably the shape the physics layer has for cars, though I still need to confirm it handles the same width, height, length and pivot-offset sizing.

For the colour, I'll use Microsoft.Xna.Framework.Color, which is the namespace Color lives in now. The channel comparisons stay as they are. I'll check that GetBlendMapColorAtPoint really returns that type. A test should build the car with mPhysics set and confirm the body is created with the car shape. It should also confirm that a red-dominant blend-map sample still selects the gravel branch.